Several methods build a value into a local variable only to return it on the very next line. In the repeat-data builder, a RepeatData object is assigned to `r` and then returned. This is a small cleanup to drop the pointless temporaries so the methods read more directly, with no change in behaviour.

Right now the method that works out repeat lines calls GetVecticalRepeatLines when needed. It then builds a RepeatData from maps.HorizontalRepeating with an object initializer setting Width, Height, ShiftLines, RepeatAreaTopLines and the other properties, stores it in `r`, and returns `r` straight away. The variable is never read or changed in between, so it only adds a name and a line. I want to return the initializer expression directly. The property values and their order stay as they are, so nothing observable changes. I am not doing a wider rewrite: the goal is only to remove the redundant assignment and keep the diff easy to review.

The same pattern turns up elsewhere, and I am fixing those in the same pass so the codebase stays consistent. That covers the Version parse helper, GetOffsetTop, the Page deserializer inside its using block, the field value formatter, and the message serializer. Returning from inside the using block still disposes the reader. No new tests are needed. Existing tests covering RepeatData's Width and Height, and the serialized output, should keep passing unchanged.